The UI tests that drive a program through its message boxes can pick the wrong window. Window lookup by title returns the first visible window with that name, even one left over from an earlier test or some other program. A stale "OK" or "Внимание" box can then be clicked in place of the program's own box, which makes the tests flaky. Lookup should wait for a window that appears after the test begins.

Right now `FindWindow` polls up to `seconds * 5` times. On each pass it lists every visible window through xdotool, reads each name, and returns the first whose name equals the title. `AnswerUntilExit` uses it to find the "OK" box and then clicks it until the process exits. Nothing tells an old window from a new one, so any earlier window with the same title wins, and the clicks may go to a box that does not belong to the process under test.

The fix is to take a snapshot of the matching windows before starting the process, then accept only ids that are not in it. I'll pull the enumeration out into a `Windows(title)` helper that returns the matching ids. Then `FindWindow` and `AnswerUntilExit` both take that earlier set. I prefer this to closing stale windows first, because other tests or programs may own them.

One edge case: the snapshot has to be taken before `Start()`, or the program's own box could land in it and the search would time out. The callers in the visual component tests need updating to do this, one snapshot per title. A test should show that a stale window with the same title present beforehand is ignored.